Two things a user reaches from a panel do not work in the activity. An action that shows the alarm panel is treated like an ordinary panel change, so the alarm screen (the demo one when the project has demo alarms) never appears above the panels. An action that edits a value with the keyboard asks for editor dialog 1, but nothing builds that editor. The alarm screen should open over the current panel, and its Back button and the Back key should return to that panel. The editor should show the value with its limits and reject text the variable cannot take.

Today OnShowPanel always hands the panel name to panelCache.SetCurrentPanel and lets ShowPanelView swap the pager content. Nothing checks for Project.ALARM_PANEL_NAME. The alarm screen is not a panel file and probably has nothing in the cache, so asking for it goes nowhere useful. The value editor has the same gap. EditValueWithKeyboardAction fills in ValueToEdit and the related fields, then probably calls ShowDialog(1). The activity does not override OnCreateDialog or OnPrepareDialog, so no editor exists for that id.

For the alarms, I would rather not model the alarm screen as a fake panel, even though the cache path suggests it. It is a self-contained view that polls alarms, it sits above the pager, and the panel under it should stay as it is. So I keep one AbstractAlarmView field and create it lazily the first time. I inflate demo_alarm_viewer and call SetDemoAlarmManager when Global.Project.DemoAlarms is set; otherwise I inflate alarm_viewer. I add it to rootLayout at index 1 so it draws over the pager. Its back button calls HideAlarmView.

The alarm screen has edge cases. Showing it a second time while it is visible must not call Start again, so I return early. Hiding it when it is already hidden or was never created must do nothing. Any other panel change hides it first, so the panel the user moves to is not left behind the alarm screen. OnBackPressed should close the alarm screen when it is visible and otherwise defer to the base behaviour. OnDestroy should stop it too, so its polling does not outlive the activity.

For the editor I use the managed dialog pair keyed on id 1; OnCreateDialog leaves every other id to the base class, while OnPrepareDialog simply returns for them. OnCreateDialog builds an AlertDialog from alert_dialog_edit_value with an OK and a Cancel button. OnPrepareDialog runs each time the dialog opens. It sets IsEditDialogShowing and the title, which falls back to edit_value when EditVariableTitle is empty. It fills the text field: numeric keyboards get Util.FormatNumberInvariant with DecimalDigits and EnableDigitGrouping, and string and boolean keyboards get the raw string. It also writes the Min and Max labels when the variable has them. The variable comes from ValueToEdit when it is a CoreValueRef whose referenced object is a Variables.Variable. If the value is anything else, there is no type check, and the text is passed straight through.

On OK, I check the text with CanParse. If the check fails, I show the invalid_value toast and write nothing. Otherwise I store the result of GetInvariantString, so a locale decimal separator does not corrupt the value. The dismiss handler clears IsEditDialogShowing and unlocks mIsGestureLocked on the current panel view, so that after OK, Cancel or a back-out the panel responds to swipes and pinches again. This needs ok, cancel and invalid_value string resources, and their generated constants have to be present.

Tests should drive these paths through touches. Tapping an edit button opens the editor with the formatted value and the Min and Max text. Typing a valid number and pressing OK updates the variable, and a value that fails CanParse leaves it unchanged with the toast. Swipe and pinch should still work once the editor closes. Showing the alarm panel leaves the panel underneath current, and Back then hides the alarm screen rather than leaving the activity.